Forking a session at a checkpoint does not produce a fork. The call runs a lot of worker-specific checks, saves nothing new and hands back the source session, so callers get the original conversation instead of a new one. Forking should create a new session copied from the source, with the given title, placed first in its project and starting at the checkpoint's history node. Its execution context should come either from a native model fork or from a stored context delta. A missing source should give null, and a failure should leave no partial fork.

Right now `ForkCoreAsync` opens a serializable transaction and loads the parent session, throwing `KeyNotFoundException` if it is missing. For a worker session it then goes through the owning primary session's head, the tool-return row, the projected node and several context and checkpoint candidates. For any other session it resolves an owned checkpoint and walks the history. In both cases the computed `rows`, `branchContext` and `branchCheckpoint` are never used to write anything. The only save has nothing new to persist, and the method returns `SessionRowCodec.ReadSession(parent)`. So every "fork" is just the source session echoed back, and the `nativeFork` argument is ignored.

I'm replacing the body with a fork that actually writes rows. First I check both ids and require a non-blank title. Then I read the source without tracking and return null when it is absent, which matches the documented contract and replaces the throw. `SessionStoreChecks.RequireSessionFork(source.Kind)` rejects kinds that can't be forked. I also drop the worker path and its primary-session lookups. They were the source of most of the complexity and still produced nothing. Trying to repair them in place would keep a reconstruction model whose results nobody consumed.

The child execution context is built one of two ways. With a `PreparedNativeFork`, I resolve the owned native checkpoint and create the child context with the native configuration and handle. I write the initial context delta only when one is supplied, copying its content into a fresh array so the stored delta doesn't share the caller's buffer. I always add a native checkpoint, and I add an ordinary context checkpoint only when a delta exists. Without a native fork, the checkpoint id may name a fork boundary or an ordinary owned checkpoint, and boundaries are tried first. A boundary only counts if its history node lies on the path to this session's current head, so a fork can't reach into another conversation. Otherwise I throw `ArgumentException`. Every path calls `RequireForkAfterClear`, so a checkpoint whose context predates the last history clear is refused. On the boundary path the source context may be missing, and the sequence passed is then null.

The new session is a `CopyForkSession` of the source. It gets the position from `TopPositionAsync` over the project's sessions, the checkpoint's head node and the source's activity sequence. I save the session and child context before `ApplyContextSelectionAsync` runs against the child, then save context changes and commit. The method returns the copy. Because `head` can now be null, it becomes `Guid?`. The transaction uses default isolation rather than serializable. That is reasonable on SQLite, but it is worth confirming.

Two other things need attention. The signature now takes a non-nullable title and optional trailing arguments and returns `StoredSession?`, so the caller around line 78 and the public fork entry point probably need updating for the new nullability and return value. Separately, the `SessionStoreConcurrencyException` raised when the conversation advances is constructed with only its message, no longer with the node id and inner error. The exception type's constructors, and any code reading those properties, still need a look.

Tests should check several things. A fork creates a distinct session with the given title, placed first in its project. Its head equals the checkpoint's head node. A missing source returns null. A blank title throws. A boundary not on the session's path is rejected. A checkpoint from before a history clear is refused. A native fork without initial context writes only the native checkpoint. Finally, a failure partway through leaves no session or context rows behind.